The primitive tests assert nothing. One of them dumps grid properties and bitmaps into files under a fixed temporary folder. The other writes per-primitive statistics to a text file. Both always pass and need that folder to exist, so they guard none of the primitive features.

I want real tests instead. They should cover:
- opening the generator from the Create menu
- choosing a primitive in the list
- pressing Generate, which should add exactly one object each time
- settings entered in the generator panel surviving a restart
- each primitive producing the geometry its segments and colour schema imply, with the alpha and offset applied

Today the class holds two exploratory methods. Probe opens the main form and reads `lstPrimitives`: row and column counts, widths, formatted values, the current cell before and after the panel is shown. It writes all of that to a text file and saves three PNGs of the grid into /tmp/h8. Diag runs through `PrimitivesList(True)` and formats a line per primitive with `Describe`, which counts triangles, degenerate polygons, open edges, edges shared by more than two faces, distinct points and used colours. It repeats this for every colour schema and several segment counts, checks that an offset moves points, and writes everything to diag.txt. Neither method asserts anything. They only fail if the folder is missing, and that failure says nothing about the program. What they were written to learn should become expectations.

For the UI path I follow the user's route on the real form from `ProgramTests.MainForm()`. Clicking `mcone` should show `pObjGenSettings` with "Cone" in `NewObjectName`. Setting the grid's current cell to the Grid row should move `m_SelObject` and the name box. I then set `NewSeg1` and press `btnGeneratePrimitive` twice. After each press the object list should grow by exactly one, `oV` should be the newest object, and its `BriefSummary` should match the Grid's expected counts.

File > New prompts when objects are unsaved. So before calling it I mark every object `Modified = False` with a file origin, much as other form-driven tests do. Because the test changes a primitive's stored settings, afterwards I replace that list entry with a fresh instance of its type and save the list. I also reselect it through `LoadAndSave.selobject` so the registry and panel do not leak into other tests.

For persistence, a theory over a few primitives with different enabled fields fills every panel control and calls `SavePrimitivesSettings`. It then builds a new `PrimitivesList(True)` and restores it, as a next start would. The edge case is fields a primitive does not use. For those I expect the primitive's own default back, decided by its `Rad1On`, `Seg1On` and similar flags. The colour schema should fall back to 1 when `ColorSchemaOn` is off. Name, alpha, shadow, offset and both colour bounds should always round-trip.

For geometry, one theory row per primitive gives segment values, a schema, and the expected colour, point and polygon counts. Segment values are only written where the matching `SegNOn` flag is set, so unused ones are ignored. The compact check is the `BriefSummary` string "colours-points-polygons-0/0/0". For every polygon I require at least three distinct corners after rounding to three places; that is the degenerate check from Diag.

I drop the open-edge and shared-edge counts, because open surfaces such as Grid or Hemisphere probably have open edges by design. Every polygon's alpha must be 200, with 170 allowed because the cog draws its tooth flanks 30 less opaque. The offset check generates the same primitive twice, at offset 0 and at (25, -50, 75). It compares points index by index, rounded to six places, so that both generated objects list their points in the same order and every point shifts by exactly that amount.

Tests should pin these things down: one object per Generate, selection following the list, exact settings round-trip including defaults for unused fields, and per-primitive counts, non-degenerate faces, alpha and exact offset. Other test classes touched at the same time need a look for the same File > New prompt handling.